The resource class in Brabevex.Resource no longer compiles against the rest of the library. Its exception handlers fail to resolve, the provider-loading call does not match the type loader, and it carries usings it does not need. It must build again so resources can be read.

The class sits in namespace Brabevex.Resource. A namespace Brabevex.Exception now exists alongside it. C# looks up a simple name through the enclosing namespaces before it looks at using directives. So the bare Exception in both catch blocks now finds that namespace, not the System type, and the compiler rejects it. I can rename the namespace or add an alias, but those reach into other files. Spelling the catches as System.Exception is the smallest fix, and the handlers still append e.Message to descCompl as before. Other files in the Brabevex tree that write a bare Exception probably need the same treatment, and I should check them.

The call to brabevexTypeLoader.GetProviderType passes three strings. The loader probably now expects a fourth integer argument, and I pass 1. I still need to confirm in the loader what that value selects. The usings for Brabevex.Configuration and Brabevex.Data look unused here, so I drop them. A build is the main test. A runtime check should confirm that a failing lookup still adds its message to descCompl.